Two feature checks in the assignment request presenter behave backwards. When the "send claim number with dashes" feature is enabled, dashes are stripped from the claim number, and when it is disabled they are kept. The valuation-completion branch likewise runs only for states where valuation completion is restricted. Both should follow what the feature names say, so claim numbers and estimate requests reach the service as configured.

Right now, when building the request for GenerateSmartObjectForRequestedAssignmentAsync, claimNumber has its dashes removed whenever _model.State.IsAvailable(AvailableEnum.IsSendClaimNumberWithDashesEnabled) is true. That is the opposite of what the flag name means, and the comment above it repeats the mistake. I'll negate the check so stripping happens only when the flag is off. I'll keep the null guard on _model.ClaimNumber, so a null claim number still goes through unchanged either way, and I'll correct the comment to say "off". This is a one-character fix, and I'd rather make it than rename or reverse the enum entry, which other code probably reads too.

The second fix is the same kind of inversion. The block that branches on isEstimate only runs when RestrictValCompletion is available. The comment above it says the path applies when valuation completion is available, meaning not restricted. So I'll negate that condition too. The isEstimate calculation already negates RestrictEstCreateNewClaim and can stay as it is.

Tests should cover three things. A claim like "12-345-6" should be sent as "123456" only when the dashes flag is off, and sent unchanged when it is on. A null claim number should not fail. The valuation branch should be entered only when RestrictValCompletion is not available.